Equipment types are written as bare numbers such as 22001 and 22005 across several classes, including this city block setup. Readers cannot tell which station is meant, and the same id is repeated in many places that can drift apart. Each use should name the equipment it refers to.

In CityBlockFrame, the default shop view gets two PBViewShopEquipment entries at level 1, one of type 22001 and one of type 22005. Nothing nearby says what these are. The same numbers turn up in CreatePlayerRoleFrame, SemiComp, EquipmentComp and Equipment, where 22005 controls a sound, a product offset and a disabled collider, and 22003 shows a tray. Renaming a comment in one place does nothing for the others. Named constants on GameConfig fix every use at once: the teapot, the ice maker and the blender. I would rather use a shared constant than a local one in each class, so the ids stay in a single place.

The values must stay exactly the same so saved shops and config lookups still match. A test should assert that EquipmentId_Teapot equals 22001, EquipmentId_IceMaker equals 22005 and EquipmentId_Blender equals 22003. I still need to search the rest of the project for other literal uses of these ids.